The reward rule tests check that daily tasks reset on a new day, but nothing checks that each daily task counts its own action once the tasks panel is open. A regression here would give players wrong progress or rewards for buying, merging, opening boxes and unlocking land. I want a test that pins down each task's counter.

The suite already drives the game through Start, FinishTutorial, MergeNewCat, Restart and Run with taps, and reads the screen through Host.Show(). Today it covers daily tasks starting afresh on a new day, but no test shows that one action moves its own task counter and not the others. The scenario I want is: finish the tutorial, reach a level-7 cat, restart in test mode, set GameInfo.Instance.Money high enough to buy freely, open the daily task panel once so the tasks are live, then merge to level 8, buy one cat from the shop and reopen the panel.

The test should assert on the exact label-and-progress pairs in the shown text: buying cats at 1/3, opening boxes at 2/10, unlocking new land at 2/1, merging a higher level cat at 1/1. Checking the rendered text and not internal counters ties the test to what the player sees. Those expected values come from how the game itself counts and should be checked against a real run before I rely on them. The land count of 2/1 goes past its target, which probably reflects that both merges unlock land and the counter does not clamp. I only need a new test here, with no production change.